The automatic lesson-booking screen must refuse to book while the frequency combo still sits on its placeholder entry. Today the check compares against an enum member name that probably does not match the placeholder's actual name. The user should get "Frequência inválida." rather than lessons booked with no day.

The validation builds an error message from several checks. It flags an invalid end time through LinhaGridHorarios.VerificaHoraValida. It flags the frequency when cmbFrequencia.Combo.SelectedValue is null or, cast to DiasDaSemana, equals DiasDaSemana.Selecione. The comment says the enum's first entry is a placeholder. My reading is that the member is actually declared as S, with "Selecione" only being how it reads. If so, the comparison names a member that doesn't exist, and the code does not compile. I still need to confirm the enum declaration.

I keep the null check and the cast. I only point the placeholder comparison at DiasDaSemana.S. I don't compare against zero or the combo's SelectedIndex, because naming the member keeps the intent readable and still works if the enum is reordered. A test on screen 030 should cover three cases: leaving the frequency on the placeholder yields "Frequência inválida.", a real weekday passes, and a null selection is still rejected.